On IVoucherBasesClient, CreateVoucher takes the outlet id before the voucher basis id. That reads backwards for a call that creates a voucher from a basis for an outlet, and two adjacent Guids make swapped positional arguments easy to miss. The voucher basis id should come first, with call sites and tests updated to match.

Today the interface and VoucherBasesClient both declare CreateVoucher(Guid outletId, Guid voucherBasisId, correlationIdProvider, cancellationToken). The sample communication code calls it positionally as CreateVoucher(outlet, id, x, ct). The client test is only safe because it passes named arguments. Since both parameters are Guid, the compiler cannot catch a swap. I am swapping the two parameters in the interface and the implementation so voucherBasisId comes first. That means every positional caller has to be flipped, including the sample dictionary entry, which becomes CreateVoucher(id, outlet, x, ct). Other callers in the solution still need a search.

In the test I am switching to positional arguments (voucherBasisId, outletId, Correlation(_correlationId), default). Named arguments would keep compiling whatever the order, so they would not pin the new signature. Positional ones make the test depend on it. The assertion comparing (outletId, voucherBasisId) against the returned Voucher.OutletId and BasisId then shows that each id reaches the right field in the request. The header assertion for "CreateVoucher" stays as it is.